Some local variable names in the entity event code are hard to read. In the Poltergeist case, the relic being thrown is called `who`. In the Viuva case, the DoorSystem instance is called `door`, which reads as if it were a single door while the code indexes into its doors. These misleading names should become descriptive ones, with behaviour left exactly as it is.

In the entity switch, the Poltergeist branch takes an unheld relic within 10 m of the room at random. It moves the event point to that relic and pushes it with a VelocityChange force. If there is no such relic, it slams the nearest door. The local holding that relic is called `who`, which suggests a person or an entity. In the Viuva branch, `door` holds `DoorSystem.I`, the whole system. The loop then reads `door.doors[i]` and calls `door.SetServer(i, false)` for doors within 12 m, and `door.doors` reads awkwardly. I'll rename them to `relic` and `doorSystem`, which is what they hold. This matches the other naming cleanups going on elsewhere in the project, such as `L` to `Lamp` and `sug` to `labsLogo`.

The renames are purely local. Each variable is declared inside its own case, so nothing outside the switch is affected. I need to check that `relic` and `doorSystem` don't clash with other locals in the same switch scope, because in C# switch sections share one declaration space. The implicit bool check on the relic and on the system, the distances, the force and the `SoundRpc` call all stay the same. No test is needed beyond compiling and confirming that the Poltergeist and Viuva events behave as before.